The student allocation for a project and term can assign the same student more than once. When the candidates for a project are pulled by first, second and third preference, a student is left out only if they are already placed in that same project. A student who is already placed in a different project in the same term still shows up as a candidate and can be selected again. Each student should be placed in at most one project per term. Anyone already placed anywhere in the term should be left out.

Right now each of the three candidate queries, for ChoPreId1, ChoPreId2 and ChoPreId3, builds a random-ordered list of students who chose the current PreId in the current term. They exclude students through a NOT EXISTS subquery on N25_Student_Selected. That subquery matches SelStuId=ChoStuId and SelTerId=ChoTerId, but it also requires SelPreId to equal the current PreId. So it only skips students already selected for this particular project. A student already placed elsewhere in the term passes the filter and can end up in a second project. That is the bug: the exclusion is scoped to the project when it should be scoped to the term.

The fix is to drop the SelPreId condition from the subquery in all three places and keep the student and term match. I could add a separate pre-check in C# or filter the returned DataTable afterwards. Changing the SQL is simpler and keeps one consistent rule across all three preference rounds. The three strings are near-identical, so I need to edit each one. If I miss one, that preference level keeps the old behaviour. The concatenation also has to stay well-formed: once the int.Parse(PreId) term goes, the literal has to end right after ChoStuId, and the next line still supplies " and SelTerId=ChoTerId )".

A test should set up a student who is already selected for project A in term T and who lists project B as their first, second or third preference. Running selection for B in term T should not return that student at any preference level. The same student should still appear for B in a different term. Students with no selection in T should still appear, in random order as before.